The string keys in the speed/direction/position monitor resource package are being renamed from the old "Nessy" prefix to the "Dorreren" prefix, and the profile report class still uses the old names. Once the keys change, it no longer builds. The report should pick up the same captions through the new key names: profile title, selection, direction, position range ID, profile speed range ID and auxiliary position status. The generated report XML should stay exactly as it is, so users see no difference.

Today this report class builds a profile section of the report as XML through successive this.Write calls. The header line's caption is ProfileName, a space, and the "selection" string. When EnableDirectionMode is set, it adds a data line with the "direction" caption and ProfileDirection. It then writes a four-column header for position range ID, profile speed range ID, direction and auxiliary position status, followed by one data line per entry in Rows. ProfileName is a computed property: the "profile" resource string, a space, then ProfileNumber. Every caption passes through ReportHelper.EscapeXml before it is written.

The need comes from the resource package. Its string properties are moving from the cl0NessyFunctionElementsSpeedDirPosMon prefix to cl0DorrerenFunctionElementsSpeedDirPosMon. The function block classes and the units page factory in the same project are switching to the new names too. Because this class reads SdpmResourcePackage.Resources.Strings through strongly typed properties, the old names stop existing, and the class fails to compile until every reference follows.

I could keep the old keys next to the new ones in the resource file. That would mean two entries per caption, each translated in every culture, and they would drift apart over time. I could also look the strings up by name through the ResourceManager, but that gives up the compile-time check, which is exactly what is catching these stale references now. So I rename each property access to its Dorreren counterpart and leave everything else alone: the XML around the captions, the EscapeXml calls, the column numbers and the ProfileName concatenation. The NessyFE namespace of this class does not change either. Only the resource key names do.

There are six distinct keys to move: Selection, Direction, PositionRangeID, ProfileSpeedRangeID, PosAuxStatus and Profile. Direction appears twice, once inside the EnableDirectionMode branch and once as the third column header, and both uses must change. If one were missed, the build would fail rather than show a wrong caption, so the compiler covers that. ProfileName is easy to overlook because it sits in a property below the write method rather than next to the other captions. The renamed keys must also carry the same text in every culture, or the report output would quietly change language or wording.

Anything else that refers to these keys by their old names still needs a look: other report classes, view models, and any template or resource designer file that produces or mirrors this class. A string-based lookup with the old name would not break the build, so a search for the old prefix across the solution is worth doing. The resource file itself must define the new names for every key used here. That includes the Profile key, which only ProfileName uses.

A test should render this report with EnableDirectionMode both on and off. It should check that each caption equals the escaped value of the matching resource string, and that the direction line appears only when the mode is on. It should also confirm that ProfileName is the profile string, a single space and the number. Comparing the full XML for one sample profile against the output from before the rename would pin down that nothing else changed.